The option scene's settings screen uses generic local names such as `num`, `num2` and `text` in its row layout, in the volume slider handler, in the scroll bar state helper and in the notice button label code. When reading these methods you have to work out what each variable means, such as whether `num` is a y coordinate, a list index or a divisor. Please give these locals descriptive names that follow the `t` prefix convention the file already uses, so the layout, the volume logic and the ON/OFF labels read clearly. Runtime behaviour, positions and values must stay exactly as they are.

The settings screen builds four rows. Each label, slider and switch is placed at a y value computed from two ints named `num` and `num2`: 124 is the top, and each row is spaced 68 below the one before. The comment above them already explains the formula, but the code itself says "num + i * num2", and the reader has to map that back to the comment. In `VolumeChange`, `num` means something else entirely. It is the list index chosen from `p.identity`: 0 for BGM and 1 otherwise, with a return when that is not "SE". That index is then used for `GetScrollBarState`, `progressBar` and the branch that writes `PN_Player.bgmVolume` or `seVolume`. In `GetScrollBarState`, `num` is `1f - presentRatio`, the portion of the track the thumb can move across, and the raw `state` is divided by it. In the notice label code, `text` holds "ON" or "OFF" depending on whether `tIndex` is even or odd.

The problem is only readability. The same meaningless name carries three unrelated meanings across the class, while neighbouring code already uses `tIndex` and `tEnable`. I will rename each local to match its role: `tTopY` and `tRowSpacing` for the layout, `tIndex` for the slider index, `tTrackLength` for the divisor and `tOnOffText` for the label string. In `VolumeChange` the name `tIndex` does not collide with anything. It is a local in its own method, separate from the `tIndex` parameter or local in the label method.

I could fold the layout into a small helper that returns the y for row i, or turn 124 and 68 into class constants. I am deliberately not doing either. A helper or constants would add new members, and would change how the existing comments line up with the code, for a scene that has only one layout. A pure local rename keeps the change mechanical and easy to verify, because every expression keeps its exact shape. The comments already describe the intent, so they stay as they are.

The edge cases are about not altering behaviour. The casts to float around `tTopY + k * tRowSpacing` must remain, so the Vector2 and SetLocation values stay 124, 192, 260 and 328. The ternary in `VolumeChange` and the early return for identities that are neither BGM nor SE must keep their exact logic. The division in `GetScrollBarState` is unchanged, so its behaviour when `presentRatio` equals 1 stays as it was. I will not touch that here. The even/odd test that picks ON or OFF must keep `% 2 != 0` mapping to "OFF".

Nothing outside these methods needs to change. Every renamed variable is a local, so no other file can refer to it. The only risk is missing one use of a renamed local inside a method, which would stop compilation rather than fail quietly. I still need to check every remaining use of `num`, `num2` and `text` within the touched method bodies, so that none is left half-renamed.

For verification, compiling proves that every reference was updated. A test, or a manual check, should confirm the things a rename could accidentally disturb. The four row labels and their controls should land at the same y positions. Dragging the BGM slider should update `progressBar[0]` and `PN_Player.bgmVolume`, and dragging the SE slider should update index 1. `GetScrollBarState` should return `state / (1 - presentRatio)` as before. The notice buttons should keep showing "ON" on even indices and "OFF" on odd ones.